The upcoming-birthdays list in GetRequestNotification depends on the database server's time zone. When the MySQL server's zone is far from UTC, "today" moves by a day, so a colleague whose birthday is today (or at the edge of the window) can be left out. The list should be worked out from the UTC date, whatever zone the database server runs in.

The notification query decides which birthdays are upcoming from the database's own current date (CURDATE or similar). That date comes from the connection's time zone, which by default follows the server's global zone. So one server and one UTC instant can give different lists depending on how MySQL is set up. I would rather make every request's database session run in UTC than rewrite this one query, because other date logic probably uses the database clock the same way. The alternative is to compute today's date in C# and pass it in as a parameter. That fixes only this query, and the next one written with CURDATE would break again.

The test needs to show that the server's zone no longer matters. It adds a user with a birthday 30 years back, on today's UTC date. Before UTC 11:00 it puts the birthday seven days later instead, which is probably near the far end of the window. It then sets the global time_zone so the server's local date lands a day off UTC: +13:00 late in the UTC day, -12:00 early in it. Either way, a session that follows the server zone would push the user out of the window. I sign in before changing the zone and restore the previous global value in a finally block, so the other tests keep their setting. The assertion is that this user appears in upcomingBirthDay alongside the teammate and that the stranger is still excluded. I still need to check that pooled connections pick up the UTC session setting every time they are reused.